Entity views read their columns through several different base-class accessors. The market usage view uses CodeGetter for ListSourceCode, and other entities use GetValue, SetValue, GetString or GetStringValue. We want every entity to read and write columns through one Getter/Setter accessor family, so generated classes look alike and the older accessor entry points can be retired.

In this view, ListSourceCode returns CodeGetter("ListSourceCode"), which gives the ICode object. ListSourceCodeString calls CodeGetter("ListSourceCode", True), where the True flag asks for the code as a string instead. Getter now covers both cases: it returns the value, or the code text when the boolean flag is passed. So I switch both calls to Getter with the same arguments, and the column name string stays exactly as it is. The class summary mentions CodeGetter, and so does the doc comment on ListSourceCodeString. Both need rewording so they don't point at a method that is going away.

I could leave CodeGetter as a thin wrapper, but the sibling entities are being moved to Getter and Setter too. That includes the opt-in options view, the GL revenue pair and the notification footer, so I'll keep this one consistent. Elsewhere, named callers spell the flag GetStringValue. I should check whether anything else relies on the old AsString parameter name or on CodeGetter. A test should pin that both properties still return the same ICode and the same code string for a populated row and for an empty one.